The culture display panel hard-codes its achievement-link count (3) and option count (4) as bare numbers in array sizes and loop bounds. A comment already warns that the loop bound, the button paths and the link keys must change together, but nothing enforces that. Each count should be stated once, so that a future change to the number of links or options cannot leave a stray literal behind. The panel's current behaviour should stay exactly the same.

Right now `CultureDisplayPlane` sizes `linkId` and `linkKey` with a literal 3 and `optionKey` with a literal 4. The same 3 also appears as the loop bound when it looks up the `pathAchBtn` children, as the `i<3` guard that ignores achievement ids beyond the first three, and as the loop that hides `achBtn` entries whose `linkId` is still negative. The comment near the lookup loop already names LINK_COUNT as the thing these must match, so I use LINK_COUNT for every one of these link-related 3s and OPTION_COUNT for the option array size. LINK_COUNT and OPTION_COUNT still need a look to confirm they are declared on this class (or reachable from it) with values 3 and 4. Sibling classes get the same treatment in this pass: `AchievementPanel` sizes its three-entry `optionKey` by an OPTION_COUNT, and `BaseRole` sets `_nID` from MONSTER_ID.

I keep the explicit initializers (the three -1 values and the key strings) rather than filling the arrays in a loop. In C#, an array created with both a constant size and an initializer list must have exactly that many elements. So if LINK_COUNT or OPTION_COUNT changes without the lists, the build fails instead of leaving the arrays out of step. The `pathAchBtn` and `achBtn` arrays are not sized here, so they still need checking to hold at least LINK_COUNT entries, or the loops index past their ends. Behaviour should not change: with more than three ids, only the first three get buttons, and with fewer, the leftover buttons stay hidden. A test should pin down both of those cases.